Two problems in the connector's controller. Log lines from simultaneous requests can collide, because several places write the same log file at once, so entries can be lost or writes can fail. Also, a plain GET request can delete the connector settings and clear the stored authorization token. Every log entry should survive concurrent requests, and deleting settings should need a deliberate form post.

Right now each logger checks File.Exists and then calls CreateText or AppendText, with nothing coordinating threads. This controller, the Connector view code and ConnectorModels.Log all do this on the same EPiServerHelper_Log.txt path. Two requests can open the file at the same moment and one can throw. A lock private to each class would not help, because the writers are in different classes. So I'll add one internal static object on ConnectorModels and have all three writers lock it. The view code sits in another namespace and will reach it through the global:: qualifier. This only serialises writers inside one app domain, which probably fits how the site runs. Routing everything through a single logger would be a bigger change. A test should run a couple of hundred parallel writes through the view's Log and check that each line is there.

DeleteConnectorSettings is marked HttpGet, so any GET wipes the settings. I'll make it HttpPost with ValidateAntiForgeryToken. A test should invoke the action as a GET, expect the invoker to return false, and check that the token is still there. The client script that calls it still needs a look, since it now has to post with the token.